The site module's business exceptions don't reach users as readable text. Some lack a site error code, others carry codes without a matching localized message, and where a message has placeholders such as the amounts or a data name, those values aren't attached to the exception, so the text comes out with raw braces. Each site business exception should carry a site-prefixed error code that has localized text, plus whatever data its message needs. ABP's exception message localizer should then turn it into a complete sentence, for example "The withdrawal amount 250 exceeds the withdrawable amount 100."

The existing tests in the shared module already check the error-code table. Every code must match the module name, a colon and five digits, and must resolve through `IStringLocalizer<SiteResource>`. Nothing yet ties the exception classes in the Exceptions namespace to that table. An exception can be raised with a code that isn't in the list, with no code at all, or without the data its message template references. ABP fills `{name}` placeholders from the exception's Data dictionary, so a missing entry leaves the brace text visible to the user. The fix has to live in the exception classes themselves. Each one sets its `SiteErrorCodes` code and passes constructor arguments into data whose keys match the placeholder names in the resource text.

I want to test this through `ExceptionMessageLocalizer.GetMessage` rather than by formatting the resource string myself. That way the test exercises the same path ABP uses at runtime, including how data values are substituted. One concrete case pins the exact sentence for `WithdrawalCapitalLimtErrorException(100m, 250m)`. The unusual spelling in that class name is unclear, but it is what callers use, so I leave it. A second test sweeps every `BusinessException` subtype in the `AddErrorException` namespace by reflection and expects each one to have a single public constructor. It feeds "Article" to string parameters and 7, converted through `Convert.ChangeType`, to numeric ones. This breaks if a constructor ever takes some other type, which is acceptable as a signal to extend the test.

The sweep asserts the count is 20. That forces anyone adding an exception to revisit the test instead of having it silently included or missed. For each exception it checks four things: the code is in `ErrorCodes()`, it has the module prefix, the resource entry exists, and no `{word}` remains in the localized message. The console sample gets the same treatment, printing a few exceptions through the localizer. It covers a decimal with a fractional part, a string name and a parameterless exception. Whether each exception class already has its data wired correctly still needs a look across the other files.